The motor setup view model still refers to motor types by older names (Induction, InductionAndSynchronous, Pmac), while the rest of the motor and feedback code now uses one consistent set of motor-type names: asynchronous, hybrid process, PM process and PM servo. Because of this mismatch the motor-type-dependent behaviour may fail to build or drift out of step. This covers control mode defaults, valid control mode values, forcing sensorless feedback, and the prompt to recalculate current gains. I want this view model aligned with the common naming so every motor type keeps its current behaviour.

Today this view model switches on SelectedMotorType in several places. When the type is Induction, InductionAndSynchronous or Pmac, it sets the control mode parameter to 8 and limits valid control mode values to 0 through 7. BLDC only allows 8. Induction and InductionAndSynchronous force Sensorless when no feedback interface is available, and Pmac forces Sensorless if it is not already set. When a current-gain parameter changes on an Induction or Pmac motor, it shows CalculateGainsNotification. The other motor files now use AsynchronousMotors, HybridProcessMotors, PMProcessMotors, PMServoMotors and None, so these older member names are probably no longer valid.

The fix is a one-to-one rename that preserves behaviour. Induction becomes AsynchronousMotors, InductionAndSynchronous becomes HybridProcessMotors, and Pmac becomes PMProcessMotors. I considered regrouping the cases by what the types have in common, but that would quietly change which motors get which defaults. So I keep each case group exactly as it is. The gains notification in particular must stay limited to asynchronous and PM process, with hybrid left out as before. PMServoMotors is not added to any of these switches, because none of the old names clearly corresponded to it here. Whether it needs handling is a separate question.

A test should check several things. Selecting asynchronous, hybrid or PM process sets control mode 8 and offers values 0 through 7, while BLDC still offers only 8. Asynchronous and hybrid force sensorless only when no interface is available, but PM process forces it whenever sensorless is off. A current-gain edit raises the notification for asynchronous and PM process but not for hybrid. I also still need to search the rest of the project for remaining uses of the old names.